Choosing a tab in the chat window (General, Guild, Group, Personal) changes only the page the window shows. The real chat category stays as it was, so the bottom chat line keeps showing the old channel. A tab should switch the actual category, so the window and the bottom line agree on where chat goes.

Right now each tab in ChatSystemDlg calls ChangePage directly. That probably only changes the window's own view. The rows in the whisper window's lists work differently: they go through the chat category, and OnCategoryChanged then updates the window. The tabs skip ChatManager, so the bottom line, which follows the category, never learns of the switch. I'll bind each tab to NrTSingleton<ChatManager>.Instance.ChangeCategory with its category and index 0, and let OnCategoryChanged bring the window along. I prefer this to making ChangePage also push the category out, because that would give two ways to switch with different side effects. I'll update the comment on OnCategoryChanged so it mentions tabs. I still need to check whether anything else calls ChangePage expecting the old behaviour.

The nation-chat test currently sets the category in Home() by calling ChatManager directly. That covers up the bug. I'll remove that call, together with Home()'s comment saying it lands on the nation's channel. The test will instead click ChatSystemDlg/Tab_General after opening the window. It must pin down that both chats show in the list and in the bottom line once the switch is made through the tab alone.